In the test scene that the play tests build, the spoon booster button is not tied to the "spoon" inventory item. Its count, its locked state, and opening the spoon shop page when none are left cannot be checked the way the other boosters are. The start-of-level line bombs launcher also flies its bombs to the slots slowly, which stretches every test that uses it. The spoon button should behave as the real "spoon" item, and the line bombs should land quickly.

The scene builder creates the cut booster through BoosterLogic with "spoon". It then gives the cut its spoon effect, its visual part, a LongPressHandler, and an ignore entry for "Stone". It never sets boosterItemId on the BoosterButton. The new booster tests need "spoon" to act as a real item: using it should drop the profile count from 2 to 1, and with 0 left, clicking it should open "win_spoon". So I set boosterItemId to "spoon" on the cut's button. I still need to check how the other boosters get their item id, because BoosterLogic probably fills it in for them and the cut may be the odd one out.

On the SUBoostersOnStartLevel page, the lineBombs launcher is created inline with only its BoosterId set. Its flight to a slot takes 0.3 s per field unit times LaunchTime, and a slot is 100 units, so the flight time grows with the distance to each slot. I set LaunchTime to 0.01, which makes a one-slot flight take 0.3 s. To do that I need the launcher in a local variable, and the natural name, lines, is already used further down for the SU_lineBombs prefab's SUBoosterBase. I rename that later variable to effect and leave its id, powerups, and prefab registration as they are.

Tests should pin down that using the spoon costs exactly one. A refused use, such as on a stone cell, should leave the count unchanged and show the cloud. When the count is zero, the spoon shop page should open with the spoon icon. Start-level line bombs should arrive within the short waits the tests use.